The tests open top-right function windows such as daily targets, PVP and trade battle by calling the panel's OnClick handler directly with a button name. That skips the real button, so a test can pass even when the button is hidden, inactive or wired wrongly. The tests should open these windows the way a player does, by clicking the actual button under its place in the top-right panel. A broken or missing button should then fail the test.

Today these tests call Ui.Call("UIRoot/UITopRight_Btn", "OnClick", "Btn_DayTarget"), and do the same for Btn_PVP and Btn_TradeBattleCity. That runs the panel's handler with a name string and never touches the button object. It tells us nothing about whether a Btn_DayTarget exists, is active or sends that click. Other suites already click real paths through Ui.Click, and the VIP tests already wait on Ui.Active for "UIRoot/UITopRight_Btn/FunctionBtnList/Btn_Base/Btn_Recharge". So the buttons live in groups under FunctionBtnList, and clicking them by full path fits the rest of the harness. I could keep a shared helper that maps a name to a path, but a full path at each call site is more honest. It also shows which group a button belongs to, since Btn_All, Btn_Base and RoomBtnList differ.

In this file, daily targets, PVP and trade battle all sit under FunctionBtnList/Btn_All. Other suites need the same switch: Ride and Forging sit under Btn_All, Recharge under Btn_Base, and the dungeon's Btn_HSFBYanShi under RoomBtnList. One edge case needs a check. Ui.Click on an inactive button should probably fail rather than go through silently, and the "Btn_All" group might be collapsed by default. The assertions that follow each click, such as the arena reward labels and the kill rank item, stay the same and now pin down that the real button opened the window.